The library manager editor still declares and imports everything under the old `_3S.ElreVia` root namespace, while the rest of the product is moving to `PELTELOR.ElreVia`. Move the download-missing-libraries command and its sibling editor files to the new root, so they resolve against the renamed core, controls and LibManObject assemblies and build together with them.

The command that opens the download-missing-libraries dialog sits in `_3S.ElreVia.LibManEditor.LibraryDownload` and pulls in Controls.Common, Core, Core.Commands, Core.Components, Core.Objects, Core.Options, LibManObject and its TypeConverters, all under `_3S.ElreVia`. Those assemblies are being renamed to the `PELTELOR.ElreVia` root. The interface the command implements, `IOpenDownloadMissingLibrariesDialogCommand`, is now declared in `PELTELOR.ElreVia.LibManEditor`. Once it moves, the old usings no longer resolve, and this file stops building. The fix is a mechanical rename of the usings and the namespace. The class body, the `TypeGuid` value and the implemented interfaces stay as they are, so persisted type identity does not change.

The sibling files in this editor need the same rename: the context-menu opener, the dialog controller, `SelectLibraryFileHelper`, the common helpers and `VariableInfo`. Fully qualified references such as `typeof(_3S.ElreVia.ApplicationObject...)` need it as well. I am leaving `_3S.ElreVia` and `_3S.ElreVia.ObjectManagerUtilities` in place for now, because I still need to check whether those have actually moved. The check that matters is a clean build of the editor, plus resolving the command by its type GUID.